The lambda detection helper in the C++-to-Java converter does not build as C#. It uses List<string> without importing its namespace, and it reads a character through a Java-style charAt call on a plain string. It should build, and the lambda check should behave as it does now.

In hasLambda, the code reads the character just before lastStartPos to decide whether a lambda is possible. A preceding '=', '(' or ',' sets possibleLambda. That read goes through text.charAt(...), and C# strings have no such member. The new Java-style charAt helper is a plain static method taking the string as its first argument, not an extension method, so the call still would not resolve. The signature also takes List<string>, but the file has no using System.Collections.Generic. I'll add the using and switch the read to the string indexer. That is the plain C# form and does not route a single character read through a helper. The class also becomes partial, probably because more of LambdaUtilities is defined in another file, which still needs a look.

The edge case is the bound. The helper returns '\0' for an index outside the text, but the indexer throws instead. So I need to confirm that the earlier return -1 path rules out lastStartPos being 0 before the read. A test should check that "x = [](int a){...}", "f([&]{...})" and a lambda after a comma are still detected. It should also check that a bracket right at the start of the text does not throw.